When Normalization is Auto, progress reporting halves each subset's weight whatever the input pixel type. The halving accounts for the second run that integer input gets. On non-integer input there is no second run, so progress falls short of completion. Progress should reach full on every pixel type.

Right now Executer picks xWeights as half of globalWeights whenever Normalization is NormalizeMode.Auto. That weight goes to composer.ExecuteDelegateFunction, which drives base.ExecuteImageAccessorArray and through it Execute2d or Execute3d for each tile. The halving only makes sense when the image really runs twice. The sibling comments tie that double run to integer pixel types. For non-integer input the Auto channel probably runs once, so halving its share leaves progress short.

The narrowest fix is to add a pixel-type check to the existing condition: halve only when the mode is Auto and this.Input.PixelType.GetIsInteger() is true. I'm not touching how ExecuteCore schedules the runs. The sibling filters carry the same expression, so they need the same guard, and I'll update the comment wording so it stays accurate. A test should run an Auto filter on integer input and on floating-point input and check that progress ends at full in both cases.